The product-activation dialog and several other screens still refer to the shared configuration globals under old, inconsistent class names, while other forms expect one common name. As a result, the flags the dialog sets and the flags its callers read may not be the same, and the project won't build cleanly. All of these screens should use the one shared configuration class consistently, with no change in behaviour.

This dialog touches the configuration globals in four places. The constructor clears gblnActivationDlgResult. The save path clears it again after inserting the activation row. The verification path sets it to true when blnActiveInd is true. A later check reads gblnIndivProdActive and gblnBuizProdActive. Every one of these goes through JALVOTIXProConfigFunction. Elsewhere the same globals are being moved to OLTProConfigFunction. That includes the caller that shows jalriFenProductActivation and then reads OLTProConfigFunction.gblnActivationDlgResult. If this dialog kept writing to the old class, the reader and the writer could point at different members, or the build would simply fail. So I am repointing the qualifier, not adding a forwarding alias. An alias would keep two names alive for the same static state, and that is the confusion I want to remove.

I am only changing the class qualifier. Member names, the SQL string with the OLTPRO_acc_activeinfo table, and local variable names stay as they are. Other files also rename form classes and BraneNo.gintEllaFenDesktopVITAInd. I should grep the rest of the project for any leftover JALVOTIXProConfigFunction or EllaFenConfigFunction references. A test should confirm the solution compiles, and that after the dialog closes, the caller sees the same gblnActivationDlgResult value the dialog last wrote.